Transparency groups drawn with non-separable blend modes (Hue, Saturation, Color, Luminosity) come out with wrong colours in the PCL renderer. Reds and blues are weighted wrongly, so a luminosity or colour blend over a reddish backdrop looks different from the same blend over a bluish one in ways other viewers do not show. The pixel buffers hold red in the first byte and blue in the third, and the blend code needs to treat them that way. Every blend mode should give results that match the PDF blending rules for RGB.

The blending loop reads each source pixel from nameCollection at activePath and each backdrop pixel from rootOutput at arrayDest. It un-premultiplies them with convertedSource and convertedBackdrop. Right now it takes red from offset +2 and blue from offset 0, which is BGR order. It then writes tempRed back to arrayDest + 2 and tempBlue to arrayDest. That is internally consistent, so the separable modes such as multiply or screen probably come out right anyway: they handle each channel on its own, so swapping red and blue on both read and write cancels out. The non-separable modes are different. They build luminosity and saturation from weighted channels, and those weights treat red and blue very differently. Feeding them swapped channels gives wrong hues. I take the buffers to be RGB with red at offset 0, which is why those modes misbehave.

The fix is to read red from offset 0 and blue from offset +2, for both source and backdrop. The write-back must flip to match: tempRed goes to arrayDest and tempBlue to arrayDest + 2. If I changed only the reads, the separable modes would start putting red results into the blue byte. Green at +1 stays as it is. The terms weighted by 255 - sourceAlpha and 255 - backdropAlpha already copy the same channel index from each buffer, so they need no change. The union alpha is still written after the colour channels, so the colour lines keep reading the backdropAlpha value captured earlier.

I should still check whether the blend-mode region or any helper it calls assumes BGR order, and whether other compositing paths nearby use the same layout. A test should blend a source and backdrop with clearly different red and blue values under Luminosity and Color, and compare the result with values worked out from the PDF formulas. A second check should confirm that Multiply and Screen give the same output as before.